A corrupt stored transponder setting or a bad import file should never cost the user their transponders. Importing malformed or missing JSON, whether for all satellites or for one, should fail visibly and leave the saved list exactly as it was.

The transponder store keeps everything in the AllTransponders setting, and importTransponderJSon reads a file either for all satellites or for one named satellite. I still need to check the Transponder code for how a setting that will not parse is treated when the class loads. The worry is that it starts from an empty list and the next save writes that list over whatever was there. The import paths need the same check: if they clear or replace the list before parsing succeeds, a bad file would wipe data. Failures should surface as exceptions the caller can report. Catching them quietly would hide the fact that nothing was imported.

The test covers the whole path. It starts from a setting holding "{not json", constructs a Transponder, and inserts one V/U entry. Both import overloads must throw on a malformed temp file, and a missing file must raise FileNotFoundException specifically. A fresh Transponder must then still hold exactly one entry for DEMOSAT-1. That last check proves that the insert still saved despite the corrupt setting, and that no failed import touched the saved data.